The signed-in account's details are read-only on the client. The manager rebuilds them from the connection's account name every time they are read, so there is no way to change the nick name, region, hospital or department from the client, and nothing notices when they change. We need the upcoming "my info" page to send these edits to the server. Once the server accepts them, the client should keep them for the current account and notify listeners of the changed items. This lets the UI show the new values without signing in again.

Right now `AccountManager.CurrentAccountDetail` gets the account from `IvCloudClientManager` each time it is read. It returns a fresh `AccountDetail` with `Id`, `Name` and `DisplayName` all taken from `AccountId`/`AccountName`, or null when there is no account. Because every read creates a new object, any value written into it is lost on the next read. That is the real obstacle: before I can edit the details, I need one object per signed-in account. So I keep it in a `_detail` field and rebuild it only when `_detail?.Id` differs from the connection's `AccountId`. That also covers signing in as someone else. I also seed `NickName` from the account name so it starts with a value.

For the edit itself I add `ChangeAccountInfoAsync(nickName, region, hospital, department)` and an `AccountDetailUpdated` event to the manager. `IAccountManager` has to declare both. The event needs the new `AccountDetailUpdatedArgs`, `AccountDetailItem` and `AccountItemType` types. The wire needs `ChangeAccountInfoRequest`, which carries a `ClientAccountMessage` with the id, name and session id. Region travels as the "country|province|city" key string that `RegionHelper` maps to names. Sending goes through `cloud.Leaf.Send`, which is blocking, so I wrap it in `Task.Run`. I check the reply with `ResultMessage.Convert(...) != CCR.OK`.

I update the local detail only after the server says OK. Changing it optimistically would leave the UI wrong whenever the server refuses. On success, `DisplayName` becomes the full name if one is set, and the new nick name otherwise. The event lists exactly the four items that were sent. If there is no current detail, or the client is not connected, the method returns false without sending anything. The null check comes first: `CurrentAccountDetail` already yields null when the cloud manager is missing, so `cloud.IsConnected` is never reached on a null manager. One caveat: the event fires from the `Task.Run` thread. Subscribers such as the view models probably need to marshal to the UI thread, and I should check how they consume it.

Tests should pin down several things. Reading `CurrentAccountDetail` twice for the same account returns the same instance, and a different account id produces a new one. A non-OK reply returns false, leaves the detail untouched and raises no event. An OK reply updates nick name, region, hospital and department, sets `DisplayName` by the full-name rule, and raises one event with the four matching items. A disconnected client or a missing account returns false and sends nothing.